The check journal screens decide labels, detail flags, totals and navigation by comparing a check head's DOCTYPE and DOCSUBTYPE against bare numbers such as 0, 3 and 1 (and 100, 101, 2 and 4 in the shift journal). A reader cannot tell what each number means without the nearby comments, and a wrong value is easy to miss. These checks should state which document kind they mean, by name, the same way in every screen. What the user sees must not change: subtitles, which rows open details, running totals and navigation stay exactly as they are.

In the "my checks" form, the head's DOCTYPE and DOCSUBTYPE drive several decisions. DOCTYPE 3 gets the "Видача готівки" subtitle. Otherwise DOCSUBTYPE 1 gets "Повернення товару", and everything else, including a missing head, gets "Придбання товару". IsDetail is true for types 0 and 3. The total adds type 0 rows that are not subtype 1 and subtracts other type 0 and type 3 rows. Tapping a type 0 or 3 row pushes CheckForm. Each of these is a literal comparison, and the only place the meaning is written down is a comment.

I'm going to compare against named values: POSCheckDocumentType.SaleGoods for 0, CashWithdrawal for 3, OpenShift and CloseShift for 100 and 101, and POSCheckDocumentSubType.CheckReturn, ServiceDeposit and ServiceIssue for 1, 2 and 4. I need to confirm those members carry exactly these numbers, because the whole point is that behaviour stays the same. One option is to change DOCTYPE and DOCSUBTYPE to the enum types themselves. I'm not doing that. These fields come from the check data, and changing their type would touch deserialization and every other reader of the properties. Casting the enum to int at the comparison keeps the properties as they are. In the null-conditional expressions, CHECKHEAD?.DOCTYPE is an int?. Comparing it with an int still gives false when the head is null, so rows awaiting registration keep falling through to the purchase label and leave the total unchanged. Comparing an int? directly against an enum would not compile, so the cast is needed and not just a matter of style.

The shift journal form does the same thing. It switches on DOCTYPE for opening and closing a shift and on DOCSUBTYPE for returns, service deposits and service issues. It uses 101 to start the "Зміна" group headers, and 0 for IsDetail and for the payment calculation. I'll update those comparisons together with this form so both screens read the same way. The DOCSUBTYPE < 2 range check there is not an equality test, so I'll leave it numeric for now.

A test should fix the observable results rather than the spelling. The labels for types 0 and 3 and subtype 1 should be checked, and a row with no head should get the purchase label. IsDetail should be true only for sale and cash-withdrawal rows. The total example in the comment should hold: sales of 100.00 and 50.00 with one 30.00 type 3 row give 120.00. A small assertion that each enum member equals its former number would catch any later drift.